The audit trail server misbehaves when clients use it concurrently or on a fresh store. Reads and validations from clients can run while queued entries are still being written, so they sometimes see half-written files and report a tampered trail. Clearing the trail, or reading it before it exists, can leave the start-of-trail header written twice. A first read on an empty store reports "Invalid Audit Trail" although nothing was modified. Queued requests can also sit unprocessed until the next one arrives. Reads, validations, clears and writes should never overlap, and a new or cleared trail should be valid.

There are two kinds of callers here. The queue thread calls WriteAuditLine for each request it drains. The remoting threads call ReadAuditTrailContents, ValidateAuditTrail and ClearAuditTrail. Nothing orders these calls, so a validation can hash the audit file and digest while a write is partly done and report a mismatch. WriteAuditLine already writes the start-of-trail header itself when it starts a file. So when ClearAuditTrail and the FileNotFoundException path in ReadAuditTrailContents pass that same header as the message, it is probably written twice. The FileNotFoundException path then returns the "digest appears to have been modified" text for a trail that was only just created.

I will guard all four entry points with one static lock object. It should be one lock, not one per file, because validation reads the audit file and the digest together, and a clear deletes both. C# lock is reentrant on the same thread. That matters because ReadAuditTrailContents calls ValidateAuditTrail and WriteAuditLine while it holds the lock, and ClearAuditTrail calls WriteAuditLine. I considered locking in the queue processor instead, but that would not cover the clear and read paths that write on their own. To start a trail without writing an entry, WriteAuditLine will accept null. It then writes the header if needed, skips the console echo and the encrypted entry, and still flushes. ClearAuditTrail and the missing-file path pass null. After creating the file, the read path calls itself again, so it returns the real contents of the new trail instead of a false error.

That recursion depends on the file existing after WriteAuditLine(null). If creation somehow still ends in FileNotFoundException, it would recurse without bound, so this is worth a check. I also still need to confirm that a null write keeps the digest in step with the header-only file, so that the next validation passes. In the queue processor, the event is reset only after the loop drains. A request queued after the loop's last count check but before the reset sets the event, and the reset then loses it. I will move the reset before the drain.

Tests should check these cases. Reading or clearing on an empty store gives a valid trail with exactly one header. Concurrent writes and validations never report tampering. A request queued while the queue is draining is still processed.